In the user section of the settings screen, selecting a user, copying one, or opening a user in the management dialog does not pick up the selected user's ID, name and role. The code asks the user grid for fields named "ID", "Name" and "Role", but the grid's rows apparently carry different field names, so the reads come back empty and the current-user values end up wrong or the action fails. These three actions should reliably use the focused row's actual ID, name and role, matching the naming the user data now uses.

Today three places in this partial of Main_Settings fill Settings_Current_User_ID, Settings_Current_User_Name and Settings_Current_User_Type from the focused row of Settings_User_GridView: the branch that runs once a copy is confirmed, the focused-row-changed handler, and the handler that builds User_Management_Form_ID before opening the dialog. All three ask GetRowCellValue for "ID", "Name" and "Role". If those names are not field names of the grid's rows, GetRowCellValue probably returns Nothing. CInt of Nothing quietly gives 0, and calling ToString on Nothing throws. So the handlers either fail or carry the user ID as 0, and rename, copy and the dialog all read these fields.

The user rows appear to be keyed as User_ID, User_Name and User_Role. The same correction is being made in the other Main_Settings partials: the user edit code moves from "ID_Column", "Name_Column" and "Type_Column" to those same three names, device reads move to Device_ID, Device_Type and Device_Name, Pset reads to Pset_ID, and job reads to Job_ID. I could instead give the grid columns field names of "ID", "Name" and "Role", or alias the columns in the query. That would leave this file as it is, but it would split the user naming across two conventions, with other code asking for User_ID and this code asking for ID. Reading the field names the data uses keeps every reader in the project consistent, so I change only the three string keys in each of the three places. The CInt and ToString handling around them stays as it is.

I need to check that the grid columns' FieldName values, or the bound table's column names, really are User_ID, User_Name and User_Role. If a column's FieldName and caption differ, GetRowCellValue needs the field name. The focused-row-changed handler reads e.FocusedRowHandle without a guard in the lines I'm touching, so an empty grid or a non-data row handle probably still produces Nothing and the ToString failure. That behaviour is separate from this fix and still needs a look. I am also leaving the copy path's ID derivation as it is and not touching it here.

A test should bind the user grid to a small table with the real column names, focus a row, and check that the three current-user fields hold that row's ID, name and role, not 0 or an exception. It should repeat this for the confirmed-copy path and for the dialog-opening path, and check that User_Management_Form_ID equals the focused row's User_ID.